The host's "show" command reports labels, inputs, popups and sliders, but says nothing about buttons. A script driving the game can't tell which buttons are tappable or what they currently look like. An example is the mission's attack button, whose sprite changes. "show" should also list each tappable button's path and sprite.

Today "show" walks the active labels, inputs, popups and UIProgressBar sliders. It prints each one's path (via pathOf) and its value. Buttons are never listed. So a scripted session, such as one that plays a mission with the pad and taps on the attack button, cannot see which buttons exist or which sprite a button shows. The sprite matters because the attack button's sprite is what tells its state. I'll extend the show output rather than add a new command, so existing scripts keep working and the header comment just grows to cover buttons.

What makes a thing tappable here is an enabled Collider. The same object must carry either a UIButton or a UIButtonMessage, because some buttons only have the message component. A button without a UISprite should still be listed, so I'll use a null-conditional on the sprite lookup and print nothing after the colon. Disabled colliders must be skipped. A test should pin down that a known button, say r_btn_attack, shows up with its current sprite name and then drops out once its collider is disabled.